Path or stroke input keeps segments that are shorter than the configured minimum segment length. The squared distance between points is compared against the unsquared minimum, so short moves (for example 4 by 0 against a minimum of 10) pass. Segments below the minimum length should be skipped.

In both places where a new point is tested against the previous one, the code computes dx and dy and accepts the segment if dx or dy alone exceeds minimumSegmentLength, or if dx * dx + dy * dy exceeds minimumSegmentLength. That last comparison mixes units: a squared length against a plain length. With a minimum of 10, a 4 by 0 step gives 16, which beats 10, so a segment of length 4 is kept. The existing comment even describes this. The fix is to square the minimum in the comparison, which keeps the integer-style arithmetic and avoids a square root. Changing the comparison is enough; the rest of the logic can stay as it is. Both sites need the same change, and the comment should be updated to match.

The dx and dy checks are signed, so negative moves fall through to the squared test. That is the correct test for length once it is fixed. A test should check that a 4 by 0 or a 0 by -4 step is skipped with a minimum of 10. It should also check that a step longer than 10, for example 8 by 8 (squared length 128), is still kept.